In the host test scene, the Hornet turret's rotor spins so fast that a half-second sample lands back on the angle it started from. A test cannot tell a spinning rotor from a frozen one. The rotor should turn at a rate a short run can measure.

The scene builder puts a "Rotor" child 3 units above the Hornet turret and gives its Hornet_Rotor a rotate value of 720. I take that to be degrees per second, though that is an inference. At that rate, 0.5 seconds is a full turn, so the scene test's existing Engine.Run(0.5f) window shows no change mod 360. I could shorten the window instead, but the fan check already depends on that same run. Setting rotate to 360 gives 180 degrees in the window. That is the farthest point from zero mod 360, so it is the least ambiguous reading.

The test should read rotor.localEulerAngles.y before and after the run and expect 180 after the same +360 % 360 wrap used for the fan. Local angles suit it because the rotor is a child of the hornet. It still needs a look whether GameObject.Find("Rotor") resolves to the rotor on the instantiated hornet or to the one on the template it was cloned from, and whether both actually spin.